The histogram in the Stats tab puts measures in the wrong bar. A value is counted in the class below the label it is closest to, so the distribution looks shifted toward the low end. The labels under the bars can also drift from the values they should show. In addition, the file must keep compiling now that the project has a namespace named Variables and more than one type called Rectangle is in reach. The histogram should count each measure under the label nearest to it.

Today the drawing code finds the bar for each value by truncating (vSort - MinX) / mLargeurEchantillon to an int. It then clamps the result to 0 and, for values at or past the last class, to the top end. The labels are drawn at MinX and then stepped by the rounded (MaxX - MinX) / (mNbClasse - 1), so each label marks a point value and not a class's lower edge. A measure sitting just under a label is truncated into the previous bar, which is the shift users see. If mLargeurEchantillon is that same span over mNbClasse - 1, which I still need to confirm, then rounding to the nearest index is the right fix. It matches the binning to how the bars are labelled. Rounding can only move a value up by at most one index, and the existing clamp already catches anything that lands at or beyond mNbClasse, so the bounds stay correct.

The label step is cast to float before being added. That adds float error at every step, which can show up in the formatted labels. I'll add the rounded step without the cast. Whether that compiles as written depends on val being a double, so I need to check its declaration.

The using alias Variables is now shadowed by the Talbezo.Adonis.Variables namespace, which is in scope from the enclosing Talbezo.Adonis namespace, so I'm renaming it to MM_V and updating the AfficheValeurs signature. I'm also aliasing Rectangle to System.Drawing.Rectangle so the drawing code resolves to the right type. The Stats tests load EssaiBle heights. They should check that each height is counted in the bar whose label is nearest to it, and that the largest value ends up in the last bar.